The AP/AR check report and the bill-head lookup for the phone interface are hard to read and maintain. Every ordinary operation, such as checking whether a filter value is empty, comparing strings, joining or formatting SQL text, taking a table from a DataSet, counting rows or reading a cell as text, goes through a separate helper with a name that says nothing. Reviewing the generated SQL or tracing a bug means chasing each wrapper. I want these two methods written with plain, standard .NET calls, with the same behaviour, matching the cleanup under way elsewhere in the phone-interface code.

ZENMEFENGetAPARCheckReport builds a `where` string from optional filters on the model: the supplier code, Holder023, GildedUpland and SingletonHolder0155, plus a branch on SentinelPrimary124. It then runs one query for the report table and two QueryTotal calls that fill BeforeApArTotal and SumApArTotal. ZENMEFENGetAPARCheckBillHeadOfPTypeBill runs a head query and a detail query, copies fourteen columns of a head row into a dictionary, and adds the detail table under one more key. The logic is simple. Each step, though, is wrapped: SelfHolder037.ToBoolean for the emptiness checks, InternalHolder122.IsEqual for comparisons, InstanceHolder0523.JoinStrings, DefaultHolder44.Format and RiverAtlas.Concat for building SQL, Marker009.ToDataTable over DataSetBuilder.SelectFirstTable for picking a table, ProtectedHolder127.ToInt32(GraniteHaven.GetRows(...)) for a row count, and RowAccessor.GetRow, Token079.GetColumnValue and InstanceHolder0132.ToStringValue for reading a cell.

I plan to replace each wrapper with the framework call it stands for. Those are string.IsNullOrEmpty, string.Equals, string.Concat on the parts array, string.Format, `.Tables[index]` on the DataSet that ExecuteDataSet returns, `Rows.Count`, `Rows[i][name]` and `.ToString()`. I will leave the surrounding structure alone. The odd `? 1 : 0` comparisons against IntConstants, the StringTable lookups and the domain helpers (AppendCondition, SingletonHolder0104.Concat, QueryTotal, SingletonHolder0414.GetItem, Token068.Set, EscapeSqlText) all stay. Rewriting those conditions as plain boolean tests would be tidier, but it would mix logic edits into a mechanical change. The other phone-interface classes are getting the same literal substitution, and keeping this one consistent with them makes review easier.

One substitution needs care. The main query is built today with RiverAtlas.Concat(template, where). Replacing it with string.Format(template, where) gives the same SQL only if the template at 8639537 has a `{0}` slot where the filter belongs. I need to check that string before committing. If it has no slot, the filters would silently drop out of the report query. The index argument to ToDataTable becomes the `Tables` index, and I should confirm that SelectFirstTable did not skip or reorder tables. Reading the counts through `Rows.Count` and the cells through the DataRow indexer should match the wrappers. A DBNull cell turns into an empty string through `.ToString()`. What SingletonHolder0414.GetItem returns still needs a look, because a null there would now throw where ToStringValue may have tolerated it.

The emptiness checks rely on SelfHolder037.ToBoolean meaning "null or empty". The comparisons against 326608 and 326612 then decide whether a non-empty value adds its condition. I keep those constants untouched so the sense of each condition stays whatever it is now. I also keep the stray `sql = string.Format(... 8642331 ...)` assignment whose result is never used. Removing it is a separate decision.

Beyond this file, the same wrappers appear throughout the namespace, and sibling classes are already being converted. Once nothing calls the wrapper types, I can retire them, but only after a project-wide search shows no remaining callers.

Tests should cover the `where` text for each combination of empty and filled supplier code, Holder023, GildedUpland and SingletonHolder0155, and for each SentinelPrimary124 value. They should also confirm that the final SQL still contains the filter fragment. For the totals, they should check a zero-row result, which falls to the else branches, and a populated result, which reads row and column by index. For the bill head, they should check that all fourteen keys carry the head row's values as strings, that a DBNull becomes an empty string, and that the details table is stored unchanged.